When the desktop client is connected to a remote device, the image viewer cannot open a calibration test's images. The remote image store refuses every calibration-test image request as not built: the full payload, the lite payload and the raw bytes. So an image stack that includes, for example, an optics calibration test's phase image fails to load in a device session. These images should load the same way other device images already do. The metadata should come from the device's Standard service and the bytes from the device's web share under Cal/, where the device keeps them.

In the remote-device ImageStore, the three calibration-test members, GetCalTestImageImagePayload, GetCalTestImageImagePayloadLite and GetCalTestImageBytes, all throw StoreSet.NotBuilt. The class summary says outright that calibration-test payloads are not served to this client. Ordinary scan images in the same store already follow a pattern: their metadata comes through the Standard service and their bytes are downloaded from the device's web share. The Deep View tiles are different and use the api/Images routes. Calibration-test images have not been wired up at all, which is why a viewer stack containing one breaks.

The need is to reuse that scan-image pattern. The metadata, a CalTestImagePayloadState, comes from the Standard service's GetCalTestImagePayload, called through new StandardReq(Device).DoStates. I pass it a CalTestImageStackIdentifierState built from the identifier, along with the image type's TypeCode. I put that call in one private helper so the full payload and the lite payload share it. The lite payload is just a CalTestImagePayloadLite wrapped around that state.

For the bytes I use CalTestImageInfo.IisShareUriString, given the device, test id, test type, image type, file type and site file prefix, and hand the result to CalTestImageImageBytesDownloader.DownloadBytes with the caller's retrySpec. I do not invent a new Web API route. The device already keeps these files on its Cal/Images share, and the path-building helper and downloader probably already encode that layout. Keeping one place that knows the path avoids drift. GetCalTestImageBytes keeps its public signature so other callers can fetch bytes without a payload.

The full payload fetches the state first, then the bytes. The file type and site prefix are read from state.ImageInfo, not from the identifier. The identifier does carry CalTestImageSiteFilePrefix, but the stored image info is the authoritative record of what was saved. Test id, test type and image type do come from the identifier. One edge case: if the Standard service returns no image info, the payload path fails on the null. That seems acceptable, because the image really isn't there. Retries apply only to the byte download, since the Standard call takes no retry spec here. Still open, and worth checking: whether the share URI's casing and folder naming (OpticsCalTest and the like) match how the device's share resolves paths.

Other stores in this client get the same treatment at the same time. ReferenceDataStore.GetStandardChipSize goes through Standard, LicenseStore.ValidJobTypes goes through Standard, and VesselStore.GetColorFocusOffset uses its request type. ReferenceDataStore and LicenseStore each have their summary updated. The ImageStore summary also needs rewording, so it says calibration-test images are served and only analysis-job payloads are not.

For the test, the site host should serve Standard.asmx and the Cal/ share from a local SolletraFiles folder. The test seeds an OpticsCalTests row, a CalTestImageSites row with prefix S1, and a CalTestImageInfos row of 64 by 48 pixels. It writes 61-S1-P.tif under Cal/Images/OpticsCalTest. Then it builds the phase image through CalTestImageFactory over the remote Images store. The test should pin down three things: the image loads rather than throwing not-built, its dimensions match the seeded info, and the bytes really come off the share. That proves the metadata route and the share path both line up with what the device stores.